When downloading intrusion entities or starting to listen for their state changes fails, the new map objects stay tracked with nothing listening. Later calls treat them as known and skip them, so those entities never get live updates. Failed objects should be retried on a later call.

Today the method tracks every new map object through `_entityMapObjectTracker.Track` before it does any network work. After that it resolves entity ids, fetches them with `_intrusionEntityDownloader.GetEntitiesAsync`, and calls `_entityStateChangeNotifier.ListenToAsync`. If either call throws, the outer catch handles the exception and the objects stay tracked. The comment already calls this out. Since later calls probably only handle objects not yet tracked, a transient failure leaves those entities silent for good.

I'll wrap the id lookup, download and listen steps in an inner try. On any failure it calls `UntrackMapObject` for each object in `newMapObjects` and rethrows, so the outer catch still sees the exception and callers still never see a failure. Tracking stays before the download because objects arriving concurrently probably rely on it to avoid duplicate work. I'll update the comment to match. A test should make the downloader throw, then check that a second call downloads and listens to the same objects again.